When an AnimalGrazingType uses the standalone generalised animal type source but no animal type is given, validation passes silently. Leaving the type out altogether should be reported as a missing animal type, just like an explicitly Undefined one, so incomplete crop-block grazing data gets flagged.

In the Standalonegeneralisedanimaltype branch, the check only fires when AnimalTypeSpecified is true and AnimalType equals AnimalTypesEnum.Undefined. If the type was never specified at all, the condition is false. Validation then falls through to the ListOfCropGrazedByEnterprises check and beyond, and no "A type of animal is required" error is added. The missing case is exactly the one the message describes. Making the condition "not specified, or specified as Undefined" covers both. I prefer that to relying on AnimalType's default value, because the Specified flag is the real signal of whether the field was supplied. The early return stays, so later checks still only run once a real type is present.

A test should build a grazing object with only AnimalSource set to the standalone value. It should call ValidateGrazing and assert that the error key "AnimalGrazingType.GeneralizedAnimal" is recorded.